The summary on the touch ButtonState enum lists its states in a different order from the members, so it is confusing to read. There is also no note explaining that the empty enums near the bottom of this file are unused on purpose. Readers should be able to match the docs to the members and tell that the empty enums are intentional.

ButtonState declares NONE, DOWN, HELD, UP, but its summary describes them as pressed, held, released, then untouched. That puts the untouched state last when it is the first member and the zero value. I'm reordering the description to untouched, pressed, held while moving, released, so each phrase lines up with its member in order. The meanings stay the same; only the wording and order change.

MyRaycastType is declared as an empty [Flags] enum, and the two enums after it are probably in the same situation. Someone meeting an enum with no members could take it for an oversight and start filling it in, or delete it. I want to record that no script or data file names any member of these three, so fields typed with them keep the default 0. I'm adding a comment rather than members or deletions because the types are still referenced as field types. The claim should be re-checked against the project before it is written down. Since this is documentation only, behaviour doesn't change and no test applies.